The presenter-mode interop class is hard to read and maintain. The DLL loading path, the initialization code and the thumbnail setter all use placeholder local names like text, text2, text3, bytes and bytes2. A reader cannot tell which string is the plugin folder, which is the framework folder and which is the presenter folder, or which byte buffer is the big thumbnail. The singleton lock also goes through a pointless temporary. I want these locals to have names that say what they hold and the lock to read plainly. Behaviour, log text and call order must stay exactly the same.

Today the singleton getter in PresenterModeApi does a double-checked test on _instace. Inside it, it copies PresenterModeApi.locker into a local object named obj and locks on that. LoadDll builds a full path from dllPath and dllName plus ".dll" into a local called text, logs it, checks File.Exists, and calls LoadLibrary. The initialization block declares text, text2 and text3 for the plugin directory, the framework directory and the presenter directory. It then calls LoadDll, SetFrameWorkDir and SetPPTPresenterDir with them. The thumbnail wrapper converts two strings through ToUnicodeZ into bytes and bytes2 before calling the native delegate. None of this is wrong, but the names hide intent. The existing comments already have to explain which folder is which and why the setters must run after LoadDll.

The need is readability only. So I am keeping every expression, every log string and every call in place, and changing just the local identifiers and the lock form. In LoadDll the path becomes fullPath. In the init block the three directories become dllDir, frameworkDir and presenterDir. Those names match the log prefix "PresenterModeApi Load dllDir:" and the setters they feed. In the thumbnail wrapper the buffers become bigThumbnailBytes and smallThumbnailBytes, matching strBigThumbnail and strSmallThumbnail.

For the lock, I write lock (PresenterModeApi.locker) directly instead of going through obj. The lock statement evaluates its expression once and holds that reference for the whole block either way, so the monitor taken is the same object. This holds as long as locker is a reference-type field, which the existing code already relies on. The double-check on _instace stays as it is.

I considered a bigger cleanup while I'm here, and I'm rejecting it for this change. That would mean collapsing the three string.Empty initializations into declarations at the assignment, or using Path.Combine for the framework and presenter paths instead of string concatenation with "/../". The second would change the produced path strings, which end up in logs and in the native setters, so it is not a pure rename. The same goes for fixing the log message in the File.Exists failure branch, which appends fullPath right after dllName with no separator. I leave its text identical so anything matching on logs keeps working.

Edge cases are mostly about keeping order. SetDllDirectory still runs before the path is built. The setters still run after LoadDll assigns dllPtr, as the comment demands. The argument order to setPresenterThumbnailDelegate must stay big then small, because swapping them would compile silently. I also need to make sure none of the new names shadows a field or parameter in their methods; dllPath and dllName are parameters, and fullPath is distinct. Nothing outside the method bodies changes, so no other callers need edits.

There is no functional change to test directly. The useful checks are that the file compiles and that a load in the editor still logs the same dllDir and full path. The framework and presenter directories passed to the native side should be byte-for-byte the same as before. A thumbnail call should still hand the big buffer in the fifth position and the small one in the sixth.